The scene-building helpers used by the play-mode tests each wire up windows by hand: every button, label and sprite field is assigned one by one, and the world map, shop and travel map builders keep their own private copies of window, sprite and game-state helpers. The result is duplicated, drift-prone setup. Adding a field to a window means editing several builders. Reading the current game state throws if a game mode has no state yet. I want one shared way to build these windows and tutorial groups, and one game-state accessor that returns an empty name when there is no state.

Right now the maps staging class builds three scenes: the world map, the shop and the travel map. It relies on three private helpers. `Window<T>` makes a child object, sets its active flag and adds the component. `Sprite` adds a `PackedSprite` with a single "default" animation of a given frame count. `Root` makes an inactive root. The class also exposes a `State` property that reads `CurrentState.Name` directly. Every window then has its buttons and labels assigned field by field through `FrontendStage.Button` and `FrontendStage.Label`. That covers the rank-up dialog's header, body and OK button, the shop bar's done, money and appeal fields, and the travel map's previous, next, fly and back buttons and its passengers and header labels. The tutorial group loop builds an info window, a continue button and a hidden arrow inline.

The problem is that the same construction lives in several places. `CareerStage` already has `AddWindow`, `Add` and a tutorial step loop that differs from this one in naming, in setting no continue button, and in giving the arrow no animation. `DestinationStage` and `FrontendStage` repeat the same pattern by hand. The two game-state properties are duplicates, and both dereference `CurrentState` without a null check, so a test that polls the state before the game mode enters one gets an exception instead of a value it can wait on.

My plan is to route everything through `CareerStage`. I'll pull the tutorial group body out of its step loop into a shared `AddTutorialGroup`, and the world map and career tutorial both call it. Windows go through `AddWindow`, which I expect fills the window's button and label parts for me. That lets the hand assignments for the shop bar and travel map screens go. The rank-up dialog is the exception. Its two image sprites need 4 frames, so I create the hidden object myself, set both sprites through `MicroGameStage.Sprite` and only then call `FillParts`. That ordering relies on `FillParts` leaving already-set fields alone, and I need to confirm it does. The postcard sprite also moves to `MicroGameStage.Sprite` with its 12 frames. Once nothing uses them, the private `Window` and `Sprite` helpers in this class go away, and so does `State`. `GameState` gets the null check and returns "" when there is no state.

Edge cases mostly concern visibility and sprite setup. The shop notifier was created hidden. Calling `AddWindow` without an active flag should keep it hidden, since other dialogs use that default. The shop and travel map bars pass `true` explicitly. The tutorial arrow used to carry a one-frame "default" animation, but the shared builder adds a bare `PackedSprite`. I need to check that the tutorial code never plays an animation on the arrow. `m_displayTime` on the notifier still has to be set after creation.

Other code has to follow. Anything that read `MapsStage.State` has to move to `CareerStage.GameState`, and I need to search for those callers. `DestinationStage` and `FrontendStage` get the same treatment so that all the builders share one path.

Tests should check several things. `CareerStage.GameState` returns "" before the game mode has a state and the real name afterwards. Each built window has no null button or label fields. The notifier and rank-up dialogs start inactive, while the top bars and interface screen start active. Each tutorial group has exactly one info window and one inactive arrow. The rank-up images keep their 4-frame animations after the parts are filled.